When a league round is saved with a long-form date that spells out the month name, such as "Saturday, December 19, 2026", the save reports success. That date should then appear on the golfer's rounds page as 12/19/2026, the same as a numeric date would. This needs a test so the behaviour stays covered.

The existing league tests create a league, add a member, open LeagueRound.aspx with the league id, fill the form through the Fields helper and post with btnSave. A month-name date in txtRondDate is a format that round capture should accept, probably because of how the date picker fills that field. If the date is parsed loosely, or stored as raw text, the golfer rounds page could show it wrongly or show nothing. I want a test that covers the whole path and does not check the parsing code on its own.

The test posts the long form "Saturday, December 19, 2026" and expects the "League game data captured successfully!" message. It then follows the single link that Board returns to the golfer's rounds page and checks for a cell containing exactly 12/19/2026. Checking the rendered td catches both a parse failure and a wrong display format. I still need to check whether the parsing depends on culture, since a month-name string parses differently under another locale.